The lottery statistics code is full of casts that do nothing: integers cast to int, floats cast to float, and a constant run through Convert.ToInt32 before being compared with an int. They make the arithmetic harder to read. In one spot, `(int) i * NUMSSORTRANGE`, the cast looks as if it covers the whole product when it only applies to `i`. I want these no-op conversions gone wherever they appear in the number sorting, ranking, range-percentage and bonus-ball validation code. Every result and report must stay exactly as it is now: same sort order, ranks, averages, percentages and rejection checks.

Much of the arithmetic here converts values to the type they already have. In the sort routines, indices and swap temporaries are declared `int` and stored into `int` arrays, yet each assignment wraps them in `(int)`. The nested loop start `(int) (j + 1)` does the same thing. In the range report, `f1` is already a float, so `(float) (f1 - rng_less_than_half)` converts a float to float. In the other file, `(float)match_count[k] / (float)combos_total` converts the right operand even though the left one already makes the division floating point. The bonus-ball check also runs `Powerball.XLIMIT` through Convert.ToInt32 to compare it against an int.

None of this is wrong, but it hides which conversions actually matter. The worst case is `num = (int) i * NUMSSORTRANGE` and its `XLIMIT` twin. The cast binds to `i` alone, yet it reads as if it protects the product. A reader who trusts the cast could misjudge the code. I want every conversion that remains to mean something.

I am removing only the casts whose removal cannot change a value, not rewriting the expressions. The C# compiler is my safety net. If any of these operands were a `long`, `double` or `float` being stored into an `int`, removing the cast would be an implicit narrowing conversion, and the build would fail. So the build itself confirms that each removed cast on a whole assigned value was an identity conversion. Where a cast widens the left operand so the division is floating point, such as `(float)match_count[k]` and `(float)rng_avg`, I keep it, because that cast decides the arithmetic. I drop only the second, redundant one on the other operand. I also leave `Convert.ToInt32(i)` in the other file's sort loop alone for now; it is harmless, and I don't need to widen the scope.

The spot that needs the most care is `numsrankavg[j] = (int) (numsranktot[j] / tot)`. The comment above it says integer division truncates, for example a rank sum of 130 over 7 draws gives 18. That only holds if both operands are integers, and then the cast is a no-op. If either were floating point, the cast would be doing the truncation, removing it would not compile, and I would have to stop. The same reasoning covers `combosrankavg[j] = (int) numsrankavg[j]`, which compiles without the cast only if `numsrankavg` is already an int array. I'll check those declarations while editing rather than assume.

For the percentage lines, the value of `f2`, `f3`, `f1` and `result.percent[k]` must stay the same. Float promotion rules give the same result whether a second operand is cast explicitly or implicitly. The `"F"` formatting and the text around these values in the report stay untouched.

A test should pin down outputs, not the code's form. It should run the sort and rank passes over a fixed set of draws and check that `sortnums`, `numsrank`, `numsrankavg` and `combosrankavg` match the current values exactly. That includes a case where the integer division truncates, such as the 130 over 7 example. It should check that the range report's "percent from half of total" figures and the match percentages print the same strings as before. It should also check that bonus balls of 0 and of `XLIMIT + 1` are still rejected while `XLIMIT` itself is accepted.